The temperature grid on the temperatures form doesn't fit the data it actually shows. The second column, clName, is a plain text column with the header "Name", so it can't display each channel's picture. The headers "Id", "Now" and "Broadcast" don't describe what the rows hold either. Each row should show its channel's picture in that second column with a blank header, the remark (for example "Hall") in the next column, and headers that read Device, Remark and Channel. As it stands, users can't tell what they are looking at.

In the designer code, dgTemperature has cl1 as a frozen, read-only text column headed "Id". clName is a frozen text column headed "Name" with AutoSizeMode set to None. clDesp is a read-only text column headed "Now", and cl2 is a text column headed "Broadcast". Because clName is a DataGridViewTextBoxColumn, anything placed in that cell is formatted as a string. A picture can never render there, and that is why the grid can't show a channel's image next to its remark.

The fix I'm choosing is to retype clName as a DataGridViewImageColumn. That means changing both the field declaration and the constructor call in InitializeComponent. I'm keeping the name clName and its existing settings (Frozen, AutoSizeMode None, Name "clName"), so any code that refers to it by name or index keeps resolving. I considered the alternative of painting an image into the text cell through a CellPainting handler. I'm not doing that: the image column already gives an Image as the FormattedValue, and it keeps the cell's value honest. The image column gets an empty header, since the picture explains itself. The other headers change to describe the data: cl1 becomes "Device", clDesp becomes "Remark", and cl2 becomes "Channel".

The load code is what I need to check next. frmTemplate_Load probably fills rows by column index, and it may write a string into column 1. An image column will try to format a string value as an image and will likely fail or raise DataError. So I have to confirm that the loader puts an Image (presumably from the img ImageList) into that cell, and change it if it doesn't. I also want to check that nothing reads column 1 back as text, and that remarks land in column 2 (clDesp). For rows with no picture, the image column shows its default red-X error image. That is acceptable, but I'd rather not store null-as-string there.

For the test, I'll set up a single dimmer, DIndex 1, with one channel whose Remark is "Hall", and an empty relay list. I'll invoke frmTemplate_Load through reflection, then get dgTemperature. The test should assert that the FormattedValue of cell [1,0] is assignable to System.Drawing.Image and that cell [2,0] formats as "Hall". This pins both the column type and the column each value lands in.